Every image operation in the editor ends by assigning its result bitmap to pictureBox3 through an explicit cast to Image. The cast does nothing, because a Bitmap is already an Image. It adds noise at more than a dozen places, and it suggests to readers that a real conversion happens there. I want these assignments to read as plain assignments, with no change at all to what any operation produces, when it calls calc_freq, or how it disposes of the previous bitmap.

Each image operation here follows the same pattern. It builds or edits a Bitmap, either b or b2. For the inverse, flip and threshold-style operations it fills pixels with SetPixel, often reading from the pixel array. It then writes `pictureBox3.Image = (Image)b;` and calls calc_freq(). The cast shows up in the simple per-pixel loops, the flips that read pixel[i, b.Width - 1 - j] and pixel[b.Height - 1 - i, j], the two rotations that reallocate pixel with swapped dimensions, the resize path that reallocates pixel as new int[norm_b, norm_a] and disposes the old b, and the operations wrapped in try/catch blocks.

The cast has no effect. PictureBox.Image is typed as Image, and Bitmap derives from Image, so the implicit reference conversion already happens. The compiled code is the same either way and no object is copied. The only cost is to readers. Someone might take it for a conversion and wonder whether pictureBox3 ends up holding a different object than b. That matters in the resize path, where the comment says b is still the previous image in this box and pictureBox1 keeps its own clone, right before b.Dispose(). The assignment has to make clear that pictureBox3 now references b2 itself.

I will drop the cast at every one of these sites and leave everything else alone: no changes to ordering, to when pixel is reallocated, or to the dispose logic. I considered pulling the repeated "assign then calc_freq()" pair into a helper. I'm not doing that here, because the resize path reallocates pixel before the assignment and has to put its Dispose between those two steps, and the rotations reallocate before the assignment. A shared helper would either have to handle those differences or move them around. That would be a behavioural refactor, and this should stay a purely cosmetic cleanup.

There is almost no risk at the edges. The right-hand side is always a Bitmap variable, so the implicit conversion always applies. Any site where the variable had a different static type would fail to compile instead of changing behaviour. I will still search the rest of the file for any remaining `(Image)` casts on assignments to pictureBox3 or to the other picture boxes, so the style ends up consistent. Any found outside these spots get the same treatment only if they are equally redundant.

No new test is needed, because the generated IL is unchanged. A quick manual pass is enough to confirm nothing shifted. I will run a flip, a rotation, a resize and one filter, then check that pictureBox3 shows the result and that the frequency display refreshes through calc_freq. If there are existing tests over these operations, they should pass unchanged. Those tests should pin down the output dimensions after a rotation or resize, and they should check that pixel has the new dimensions afterwards.